Bill printing, report and item-maintenance code pick their database connection with bare numbers such as 5 and 3 passed to oSQL calls. Nothing says what those numbers mean, so anyone reading or changing a query has to guess which database it hits, and a wrong digit fails silently. Every query should name its target connection plainly, and which database each query hits should stay exactly as it is.

In this report, the itemtran totals query (Reader) and both NetBalance lookups from AccLedgerList (GetValue) pass the literal 5 as the connection selector. Related code does the same: other bill-print reports, frmOtherReports, and frmService's RunStored and DeleteCommand calls also pass 5. One lookup of user_name from usr passes 3. The existing eConnString enumeration already names these choices. I read 5 as the business data connection, eConnString.Bussiness, and 3 as eConnString.MasterOrLogin. The Bussiness spelling is odd, but it is the member's name and I keep it. Using the named members keeps the integer value going to oSQL the same and makes each call say which database it means. The other option would be new local constants, but that would only add a second set of names for the same thing.

Before I replace anything, I still need to confirm that Bussiness really equals 5 and MasterOrLogin equals 3, and that the oSQL.Run and Paramertic signatures accept the enum type or convert it cleanly. If either is wrong, the query goes to a different database while still compiling. The repeated NetBalance lookup and the DBNull handling stay as they are; this is only a substitution. I should also search for any other calls that still pass a numeric literal. A test should check that bill totals, the printed balance and the creator name are the same as before.